The monitor reads results for a finished FMTaskObj from TMOrderList without synchronization, while RefrushMonitOrder can change the dictionary concurrently. This can throw or lose a result when the task disappears between the check and the read. The lookup should be race-free.

Right now the result handler calls TMOrderList.ContainsKey(fmt) and then indexes TMOrderList[fmt]. Those are two separate, unsynchronized reads. A concurrent RefrushMonitOrder can remove the entry between them, and the indexer then throws KeyNotFoundException. An unlocked read of a Dictionary while another thread writes it can also corrupt the read itself. The comment already intends a removed task to be skipped and its result dropped. The check-then-read pattern doesn't guarantee that.

I'll take orderlock around a single TryGetValue, keep the tmobj and found flag locals, and release the lock before the copy loop. That keeps the lock short. It does mean tmobj can be written after its entry is removed. That's harmless here, since the result gets dropped either way. I still need to check that RefrushMonitOrder and every other writer to TMOrderList take orderlock, because otherwise this lock does nothing. A test should remove the entry concurrently with result delivery and assert that nothing throws and the result is skipped.